When a save fails with an exception on the data-entry forms, the error goes only to the log. The user gets no message and the form is cleared anyway, so they wrongly believe the record was saved and lose what they typed. A failed save should alert the user and keep their entries.

Right now the save handler wraps its work in a try block. The catch only calls clsLogWriter.writeEx and then falls through to SetZero, which clears the form. A failure such as the Substring throw in the ten-digit left-padding of the next number therefore leaves no trace for the user, and it also wipes the entered values. One existing comment even says the form is cleared after an exception.

I'll have the catch register a client alert with ScriptManager.RegisterClientScriptBlock saying "Record not saved" and then return. That way SetZero is skipped and the values stay for a retry. I could move SetZero into the try instead, but an early return is the smallest change, and the same pattern goes into every save page, including ones that also call LockControls. Both comments need updating to match. A test should force a save exception and check two things: the alert script is registered, and the field values survive.